The ad-consent window opens without its texts. Its title, body text and the accept and decline button labels are never filled in, so players see an empty window. The window should show localized texts so players can actually read the question and answer it.

Today GDPR.Open only calls gameObject.SetActiveRecursively(true). Nothing ever writes the Title, Text or button labels, so the window appears blank. Everything else in the game pulls its strings from Localiz.Dict. I'll have Open set the texts every time it runs, just before activating. It finds the children by name: Title, Text, AcceptButton/Text and DeclineButton/Text. For keys it uses GDPR_WindowTitle, GDPR_WindowText, GDPR_WindowAcceptButton and GDPR_WindowDeclineButton. Filling the texts on each Open means a language change made before a later open (for example from ChangeAdConsent) also shows up. It also saves caching references in serialized fields. The catch is that a missing child or a missing key throws, so both dictionaries need those entries.

The test scene builder must create those children under the GDPR object. It also has to wire the buttons' onClick to AcceptHandler and DeclineHandler, so tests can click them instead of calling the handlers. Tests should check that the first-start window shows "Show ads that fit your interests?" and "No". When reopened through ChangeAdConsent it should show "Ads" and "Yes". A click on each button should still record the consent.